During a hot update, the percent label on the loading screen stops short of 100% and sits at a partial value. The progress display should always reach its target, so players see the update finish. The update test should check that the label reaches "100.00%".

When the new value is higher, the progress setter in DownloadManager computes delta as a tenth of the gap. It then schedules one timer, which may schedule one more. So the bar moves at most two tenths of the way and never lands on num. I'll move the stepping into a helper that schedules the next 0.01s timer from inside the current one until curVal reaches num. Chaining avoids ten overlapping timers. Each step clamps with Mathf.Min so float error can't overshoot the target. One thing still needs a look: a second call arriving while a chain is still running may leave both chains updating the label.

In RealStart, ClearUserFolder currently runs after CopyRes2UserFolder and probably wipes what was just copied. I'll run the clear first.

The test should find Loading4Update/Percent under UI Root/Camera and wait until its text reads "100.00%".